When a test fails while running in one particular test mode, the retry failure counter still goes up, so those runs count toward retry failures they should not affect. Failures in that mode should leave the counter alone, while the rest of the failure handling still runs.

In this failure branch the code adds NumberTable.GetInt(2) to activeRetry.FailureCount every time, whatever testMode is set to. It then marks the list row with a status string and writes a log line. The comment notes that the byte sum wraps to 0 past 255. The problem is that a run whose testMode equals NumberTable.GetInt(2) still raises the count, even though that mode should not take part in retry accounting. The simplest fix is to make only the increment depend on testMode differing from that value. The list row update and the log line should stay outside the guard, so the failure still shows up in the UI and in the log.

I compare against NumberTable.GetInt(2) because testMode is already checked against values from that table elsewhere, probably. I will not add a new constant. A test should check that FailureCount stays the same in that mode and still goes up in other modes. It should also check that the status text and log line appear in both cases, and that the byte wrap behaves as before.